The screen-text log names each text only by its own object name, so lines from different buttons all read alike, such as "text". Texts that span several lines also break the log across lines. Each logged text should say which button or label it belongs to and stay on a single line.

Today printTexts writes "text " + n + ": " + the text whenever a text changes. Here n is the text object's own name. Button captions share generic names, so two buttons on a page cannot be told apart in the output. A caption containing "\n" also splits one entry over several output lines, which makes the log hard to read or match. I want to walk up the parents and build a path like "start/b1/text". I only want the owning button and its page, not the whole scene path, so I climb while the accumulated name starts with "text" or "b", at most two steps, and stop when there is no parent.

The check runs on the growing string. So "b1/text" keeps climbing, while "label/text" stops after one step. A name that happens to start with "b" will also climb, which is acceptable for a log. A root-level text has no parent and keeps its own name. The text itself gets its newlines replaced with " / ". The shown dictionary still stores the raw text, so change detection stays the same. A test should cover three things: a button caption printed as page/button/text, a multi-line caption printed on one line, and a parentless text printing without error.